For a given article there is currently no direct way to get only the suppliers linked to it. Callers have to load every supplier and filter by hand. Provide a way to fetch just the suppliers of one article, sorted by company name, using a parameterized article ID.

Today the supplier list only knows how to fill itself from the full tLieferant table, optionally limited to active suppliers and ordered by cFirma. The article-to-supplier relation sits in tLiefArtikel, so anyone who needs "the suppliers of this article" has to build that query themselves. I add a static factory on cylatroLieferantList that takes kArtikel. It selects l.* from tLieferant, using an EXISTS subquery on tLiefArtikel, and orders by l.cFirma.

I use EXISTS rather than a JOIN. If an article has several tLiefArtikel rows for the same supplier, a JOIN would return that supplier more than once. The article ID is passed as a pelriTix parameter, not concatenated into the string. The result deliberately does not filter on cAktiv, so inactive suppliers still appear. I probably need to confirm that the fillListFromDB overload taking the extra parameter exists. A test should check three cases: an article with duplicate link rows yields each supplier once; an article with no suppliers yields an empty list; and the ordering follows cFirma.